In the code that builds the diagnostic tree under the "broadcast to EPU" node, the local variable holding the image key for the child entries is called `picarkey`. Its meaning is unclear. Anyone reading the encoder-fault, per-encoder and user-defined entries has to trace back to where it is assigned to learn that it is just the diagnostic-input icon key. Please give it a name that says what it holds, so this block reads on its own. Behaviour, node text, names, tags and icons must stay exactly as they are now.

Right now, once `broadcastToEpu` is added to `treeViewdiagmpu`, the method stores `Resources.diagnosticinput` in a local string, `picarkey`. That string becomes the `Tag` of each child node: the EPU-valid-config entry `encoderFault`, the four `Encoderta` encoder-fault entries (m from 0 to 3) and the `userdefineta` user-defined entries. Each child then copies its `Tag.ToString()` into `ImageKey` and `SelectedImageKey`. So the variable is the image-list key for the diagnostic-input icon, and its name says nothing about that. The comment near the user-defined entries mentions an output icon, and an unclear name makes it easy to wonder whether some children get a different key.

I'll rename it `diagImageKey` and update its four uses: the declaration and the three `Tag` assignments. I'm not changing how the key flows. I could have dropped the local and assigned `Resources.diagnosticinput` straight to each node, or set `ImageKey` directly without going through `Tag`. But other code may read `Tag` back, which is worth a look, and keeping one named local keeps the value in a single place. A pure rename carries the least risk.

The variable is method-local, so nothing outside the method depends on the name. I only need to make sure no other use of `picarkey` is left further down the method, or the build will tell me. The `nodescount - 1` indexing, the `Name`/`Text` construction and the order of additions all stay as they are. A test, if one exists, should check that every child under the broadcast node still has `Tag`, `ImageKey` and `SelectedImageKey` equal to `Resources.diagnosticinput`, and that the node names are unchanged.